Reports filtered by business date leave out any record stamped exactly at midnight (00:00:00) on the From day. A sale or transaction recorded at that instant disappears from every report whose range starts on that day, so totals come out wrong. The From day should count in full, starting at midnight, while the To day keeps ending at 23:59:59.

When SelectedBusinessDateFrom.DOB has a year after 2000, the report builds FromDate from that date's year, month and day at 00:00:01, and ToDate from SelectedBusinessDateTo.DOB at 23:59:59. The comment even spells out that a record stamped exactly 00:00:00 on the From day falls outside the range. That is the bug. The one-second offset looks deliberate, but it drops real rows: anything logged at the stroke of midnight, and probably any timestamp that has only a date part, which would land on midnight.

The fix is to set FromDate to 00:00:00 and to update the comment so the 20-Mar to 21-Mar example reads 00:00:00 through 23:59:59. I could switch to a half-open range, less than the next day's midnight, which would also catch sub-second times after 23:59:59. That touches the To side and how the query compares dates, though, so I'm leaving ToDate alone. Whether the downstream query uses an inclusive comparison still needs a look. A test should put a record at exactly 00:00:00 on the From day and check that it shows up, and check that a To date earlier than the From date still gives no rows.